The ladder setup in clMaestro, and the road setup alongside it, carry redundant casts when spawning and positioning objects: `(int)` on a value that is already an int, and `as GameObject` or `(GameObject)` on the generic Instantiate result. They add noise and hide intent. The code should read cleanly with unchanged behaviour.

In clMaestro's setup loops, the loop variable `i` is already an int, yet it is cast with `(int)` before being passed to GetStepPositionForIndex, once in each loop. The prefab spawn uses `GameObject.Instantiate(stepsPrefab) as GameObject`. If `stepsPrefab` is typed as GameObject, which the companion road code in clRoadManager probably mirrors with `roadPrefab`, the generic overload already returns GameObject. That makes the `as` cast dead weight, and it could mask a type change by quietly producing null. I will drop the int casts and the `as` clause, and do the same to the explicit `(GameObject)` cast in clRoadManager so both spawners read alike.

Before removing the cast I will confirm that `stepsPrefab` is declared as GameObject. If it is declared as Object, the non-generic overload returns Object, and assigning that to a GameObject variable would no longer compile. Behaviour otherwise stays the same. Naming, parenting and positioning are unchanged. The existing comment notes that a prefab without clStep leaves null entries behind, and I leave that issue alone. A compile check is the real test. Beyond that, a scene run should place every step at its expected local position.